Reloading a scene that contains the RevMob manager hides and releases the fullscreen ads still in use by the persistent manager. The ads should stay alive across scene loads and be released only when the manager that is actually kept goes away.

The first RevMobManager starts RevMob, sets the static IsInGame and marks itself DontDestroyOnLoad. When the scene is loaded again, a second copy appears. Its OnDestroy runs unconditionally, hiding and releasing fullscreen. That field is probably static and shared, so the copy tears down ads the kept manager still owns. The copy probably destroys itself, and the added comment assumes it does. The scene-reload test checks that "released" is not printed after loading scene 2.

I can't use IsInGame to tell the copies apart, because it is static and already true for both. So I'll keep a static reference to the manager that ran the start-up branch, set next to IsInGame = true. OnDestroy then returns early when the object being destroyed is not that reference. The kept instance still releases the ads when it is destroyed itself, for example on quit. A copy that never became the instance leaves the ads alone. A test should reload the scene and confirm nothing is released and only one manager exists.